Hit-testing and distance checks for arc-shaped chart elements give wrong answers when the arc straddles the angle wrap-around point. Points that lie inside the arc's sweep are reported as outside, so hovering, selection and nearest-point distance fail for such arcs. The angular test should behave the same wherever the arc sits on the circle.

Three places, the containment check and two distance routines, compute the angular offset between the arc's `_angle` and a point's `Atan2`-derived angle. Each one clamps the two angles separately and then subtracts them. If one angle clamps near one end of the range and the other near the opposite end, the difference comes out close to a full turn, not a small offset. `Math.Abs(diff) <= _sweep` then fails for points that really are within the sweep. Non-full arcs crossing the wrap point are therefore misclassified.

I'll subtract first and clamp the result, giving `MathUtils.ClampAngle(_angle - angle)`, so the wrap is handled once on the real offset. This assumes `ClampAngle` maps into a symmetric range around zero, which I still need to confirm, because `Math.Abs(diff)` depends on it. Unchanged: the `_isFull` short-circuit and everything after the angular test. Tests should place arcs so their sweep crosses the wrap boundary and check points on both sides of it. They should also cover points exactly at ±`_sweep` and arcs away from the boundary, so existing behavior stays intact.